When the installer upgrades an old database schema, the progress values it reports run past the stated maximum, so the bar fills up before the upgrade is done. The reported maximum should match the last step, so the bar ends exactly when the upgrade finishes.

The upgrade routine reports its first step as OnProgress(statusMessage, maxValue, value++) and then keeps incrementing value at each step. maxValue is fixed at 22, and the comment treats it as the total number of OnProgress calls along the longest path, from 2.0.0. That is the wrong measure. The ProgressHandler delegate takes maxValue as the maximum value of the bar, and values start at 0. Counting again along the 2.0.0 path gives 25 calls, so the last value reported is 24, which is above 22. The bar probably sits full for the last few steps, or a progress control may reject a value over its maximum.

I could compute the maximum from a running counter, but the blocks run in a fixed order. So I set the constant to 24 and reword the comment to say it is the last value reported (25 calls, 0 to 24). Upgrades that start at a later schema still report every step between the blocks, so the bar still reaches its end. The note between 5.5.0 and 6.0.0 explains 22, which no longer applies, so I keep only the fact that no OnProgress call happens there. A test should run the upgrade from 2.0.0, record every call, and check that the final value equals maxValue and that no value ever goes above it.